The language-pack and skin-copying code has small pieces of clutter that make it harder to read and easier to break. A temporary file handle is declared only to be closed at once. Lines buffers are nulled after use for no reason. The skin file-type loop is hard-coded to three iterations, separate from the array it walks. I want this tidied with no change in behaviour, so that adding a skin type later cannot silently be missed.

At present the temp-file step declares a FileStream pLangFile, assigns it from File.Create(pLangTempFile) and then closes it. The stream is never used for anything else. The only point is to truncate any leftover file before the File.AppendAllLines calls, so creating and closing in one expression says the same thing more plainly. In both deserialization loops, pLine is set to null right after langDeserialization. The next iteration reassigns it from File.ReadAllLines anyway, so clearing it does nothing useful. The skin copy declares pSkinsTypes with an explicit size of 3 and loops i < 3. If someone adds a fourth pattern, the array initializer errors unless the size is also changed, and even then the loop bound stays at 3 and silently skips the new type. I'm dropping the explicit size and bounding the loop by pSkinsTypes.Length so the list is the single source of truth. A foreach would also work, but keeping the indexed loop leaves the body untouched.

Nothing observable should change. The temp file is still truncated before the appends, the same files are read with Encoding.Unicode, and the same three patterns are copied. A test could check that a stale temp file is replaced rather than appended to, and that .bmp, .png and .cur files all reach the target directory even when one type has no matches. The related manifest comparison elsewhere gets a parallel cleanup, returning false directly instead of through mFlag.